The melee enemy script starts its death coroutine through StartCoroutine_Auto, a Unity call that newer editor versions deprecate and warn about. The ranged enemy script has the same problem. Both scripts also declare many locals on one line and assign them on the next, which makes the long Update and attack code harder to read. I want these scripts to use the current coroutine call so they compile cleanly on newer Unity. Locals should be set where they are declared. Gameplay must stay exactly as it is: death handling, avoidance raycasts, melee pushback and damage.

When enemyHealth drops to zero or below, EnemyAI_Melee calls StartCoroutine_Auto(Death()). As the existing comment says, this runs every frame until the object is deactivated, and the scored flag stops the points from being given more than once. StartCoroutine_Auto is the old name for starting a coroutine from an IEnumerator. The IEnumerator overload of StartCoroutine does the same job and is the one Unity supports now. Making that one call site use StartCoroutine(this.Death()) clears the deprecation. Death() returns an IEnumerator, so overload resolution picks the IEnumerator form and not the string form. Both return a Coroutine, and the value is ignored here either way. This is a rename of the API call, not a change in how often or when Death starts. I am not touching the repeated-start behavior in this pass.

The second part is readability. The avoidance block declares six RaycastHit locals: carAhead, carRight, carLeft, enemyRight, enemyLeft and enemyAhead. Each one has its type on one line and a new RaycastHit() on the next. The melee attack does the same with hitRight and hitLeft and with the push vectors pushRight and pushLeft. So does the collision handler with direction. I am folding each pair into a single initialized declaration. The values do not change, so the generated behavior is identical.

There was another way to do this. The RaycastHit locals are only passed as out arguments to Physics.Raycast and Physics.SphereCast, so the new RaycastHit() initializers are not needed and could be dropped. I am keeping them. Removing them is a small semantic tidy-up that is worth its own pass, and keeping the value the same makes this change purely mechanical. I am also not merging every declaration I see. In the collision handler, contact keeps its separate declaration and assignment in this file, and newpos is declared first and set later. Moving those is outside what I am changing here.

EnemyAI_Ranged needs the same treatment. Its death branch also uses StartCoroutine_Auto. Its player transform, shotDirection and contact locals follow the same split pattern. I will convert those so both enemy scripts are consistent. The code also uses the shorthand hitRight.rigidbody and shot.rigidbody. Newer Unity versions probably flag those too, so they likely need a separate look, but they are not part of this task and I am leaving them alone.

Edge cases are few because nothing should behave differently. The death path still relies on scored to award points only once. The sphere casts still check both sides in one cooldown window. The push still applies two forces of 2000 units at the hit point. The player tag checks and the ranges of 8 units for the forward car ray and 0.9 units for the sphere casts stay as they are. What I need to watch is that every merged line keeps exactly the same right-hand side, especially the subtraction order in pushRight, pushLeft and direction. That order sets which way the player or the enemy gets shoved.

A test should confirm that an enemy at zero health still runs Death and gives points once across several frames. It should confirm that a player within 0.9 units to the right or left still gets pushed away and takes damage. It should also confirm that the car-avoidance raycasts still react only to colliders tagged Car. Beyond that, the project should compile with no deprecation warning for StartCoroutine_Auto.